The Lua wrapper classes name their locals inconsistently. The same role gets different names in different files: num for the argument count, obj/obj2, a/a2 or @object/object2 for the == operands, and numbered copies such as uILoadingManager2 and progress2 in overload branches. This makes the wrappers harder to read and compare. I want one naming convention everywhere, with no change in behavior.

In the UILoadingManager SetProgress wrapper, the stack size from lua_gettop is held in num. The three-argument branch uses uILoadingManager2 and progress2 even though each branch is its own block, so plain names cannot clash. Other wrappers do the same. WorldSceneManager, the Task wrappers, MarchArmy, WorldCellInfo and ClientCollector use num. The __eq-style wrappers use obj/obj2, a/a2 or @object/object2 with b or flag. Task's Result getter uses result2. I'm standardizing: count for the argument count, arg0/arg1 and o for the equality operands and result, and unsuffixed names inside each overload branch. The @object form goes away, which also drops the verbatim-identifier escape.

I'm keeping this a pure rename, not reshaping control flow. The result variable versus early return pattern stays as each file has it, so the change is easy to review. Branch conditions, CheckTypes argument lists, the float narrowing and the pushed values all stay the same. In each file I have to rename every use, for example the count == 2 and count == 3 checks. The remaining wrapper files still need a look for the same pattern. A test should call SetProgress with two and with three arguments, and run the equality wrappers against nil and a destroyed object, checking that the results match what they return today.